When the game runs against its mock server, an in-app purchase's validation request has no answer and comes back as a server error, so a store purchase can never finish its flow there. The billing manager now waits for the server to validate a purchase before it is consumed in the store. The mock should therefore answer validation the way it answers starting and cancelling a transaction, so purchases can be exercised end to end without a live server.

The mock bus maps each endpoint constant to an `Answer<T>` that deserializes the request, calls the matching `IMockServer` method and returns its JSON. An endpoint missing from that table, or an answer that throws, comes back as a server error. `IAP_START_TRANSACTION` and `IAP_CANCEL_TRANSACTION` have entries, but `IAP_VALIDATE` does not. The class summary even states that validation is deliberately left unanswered. That was consistent while the billing engine failed every purchase. Now the engine drives Unity IAP and leaves a purchase pending until it is consumed, and `BKBillingManager` acts as the verifier that consumes only after the server validates. So in mock play every purchase would stall on a server error at validation.

I'll add an `IAP_VALIDATE` entry with the same `Answer<ServerRequestValidate>` pattern, routed to `MockIAPValidate`, and drop the summary sentence. Special-casing validation inside the bus would break its single dispatch rule. I still need to check that `IMockServer` declares `MockIAPValidate` and that its response matches what `BKBillingManager` parses. An unknown or already closed transaction should make that method throw, which the existing contract turns into a server error.

The old shop test and its proxy, which asserted that an unpaid purchase grants nothing, go away. A new test should confirm that a validate request through the bus reaches the mock and returns its JSON, and that an unknown transaction comes back as an error.